Several enums in the solution have more than one member name for the same value. For example, `ReleaseMode.NoRelease` is declared equal to `None`. The codebase mixes these names, so the same state reads differently from file to file. Name lookups and description-based listings can also be ambiguous or show the same value twice. Release project actions should use one canonical name per value: the release mode and the 32-bit architecture. Their behaviour must stay the same: an unset release mode is still rejected, and 32-bit builds still produce the "32" setup name and architecture.

`ReleaseProjectAction` defaults `ReleaseMode` to `ReleaseMode.NoRelease`. `CreateActions` throws `TheReleaseModeHasNotBeenSet` when the mode is still `NoRelease`. In the enum, `NoRelease` is just `= None`, and `None` carries the "Development" description. So at runtime the default and the check already mean `None`. The second name only adds confusion, and reflection calls like `Enum.GetName` can return either name for that value. For the architecture, the class maps `Architecture32` to `Architectures.X86` in three places: the `Architecture` property, the `UpdateInfo` assignment before the sub-actions execute, and the `SetupName` check that inserts "32". The 32-bit member is probably meant to be `x32`, with `X86` as the redundant spelling, but I need to confirm that against the `Architectures` definition.

I am dropping the alias members rather than keeping both and marking one obsolete. Keeping both would leave the duplicate-value problem in place for reflection and for any description-driven UI lists. This means every use of the removed names must move to the canonical ones, and the compiler will find any I miss. The same cleanup applies elsewhere: `ExecutionStatus`, `RegisteredServerType`, `ExecutionResultType`, `ApiDirectoryKind` and `Languages` each lose an alternate name in their callers.

The numeric values do not change, so anything stored as an integer keeps working. Anything stored by name is a risk: serialized project files or settings containing "NoRelease" or "X86" would no longer parse. Those persistence paths still need a look before I remove the members outright. The `ReleaseMode.MSI` / `UpgradeCode` check is untouched, and `SetupName` keeps its Squirrel and MSI branches.

Tests should pin down four things. A fresh `ReleaseProjectAction` has `ReleaseMode` equal to `None`, and `CreateActions` still throws the not-set error. With `Architecture32` true, `Architecture` and `UpdateInfo.Architecture` are the 32-bit member, and the Squirrel `SetupName` contains "32". With `Architecture32` false, the name has no suffix and the architecture is `X64`.